Box conveyors in the remote factory never show their cargo. A synced item comes out as null, the conveyor component never takes in the state the server sends, and its timestamp can't be updated. Conveyor items should follow each sync message, with the right timestamp, so the cargo can be shown and its position predicted.

Right now SyncItem.From always returns null, even when it is given a proto. _UpdateSinglePayloadECS has an empty body. The tms property is get-only with no setter, so the component keeps its initial timestamp. As a result, nothing the server sends about a box conveyor reaches its payload. The payload's OnUpdateProto in the conveyor payload class depends on From returning a real value, because it calls From(item).Value.

I'm making From return null only for a null proto and otherwise copy Id, Count and Tms. The generic helper creates the payload on first use, calls Init(this) on it, and then hands it the proto. That way later message types can reuse it instead of each one writing its own lazy setup. I'm adding a public UpdateBoxConveyor entry point that stores the sync timestamp in tms, now with a private setter, and routes the proto through the helper. The caller that dispatches node components still needs a check to make sure it calls this. Tests should confirm that From(null) is null, that fields copy across exactly, that the first update creates and initializes the payload only once, that a second message replaces the items rather than adding to them, and that tms equals the timestamp passed in.